Printing a program under a culture whose decimal separator is a comma (such as Polish) writes REAL values like "1,5" instead of "1.5". The printed text then does not parse back. Value printing must give the same output whatever the current culture is.

The REAL case calls value.ToString(), and that follows the current culture. Under pl-PL, 1.5 prints as "1,5". The check that looks for '.' then finds none and appends ".0", which gives something like "1,5.0". The parser cannot read that back. The DATE_TIME case formats with "dd-MM-yyyy HH:mm" but no culture. The ':' in the format string is the culture's time separator, so it should be pinned to the invariant culture too. I'll use Convert.ToString(value, CultureInfo.InvariantCulture) for REAL. It works on the boxed object without my needing to know whether it is a double or a decimal.

The existing round-trip test, EveryValueFormPrintsAndParsesAgain, should set CurrentCulture to pl-PL around the printing and restore it in a finally block. It should then assert that "-1.0" and "1.5" appear with dots and that the output parses and prints the same again. The DATE case and the default case probably deserve a look as well.